The level-to-tutorial lookup in LevelInfoWrapper is misspelled. The public property that maps level numbers to tutorial notice types is named GuidDictionary, and the method that fills it is InitGuidDictinary. "Guid" reads like a globally unique identifier rather than "guide", and "Dictinary" is a typo. Other code, such as the main game UI that decides whether to show a fish notice for the current level, reads this name. I want the names spelled correctly and consistently, with no change in behaviour, so the code is easier to read and search.

LevelInfoWrapper holds a private Dictionary<int, FishNoticeType> named guidDictionary. A read-only property, GuidDictionary, exposes it. InitGuidDictinary builds the map, with keys 1 through 6, 21, 22, 31, 103, 161, 202, 303 and 354 tied to notice types from BasicMatch through Coral2, and Awake calls it. So the map is ready once the component has woken. The problem is only naming. "Guid" suggests a unique identifier, but the map plainly describes which tutorial or guide notice each level shows. "Dictinary" is misspelled. Anyone searching for "guide" finds nothing.

I will rename the field to guideDictionary, the property to GuideDictionary and the method to InitGuideDictionary. The keys, values and order of insertion stay exactly as they are. I thought about keeping the old property as an obsolete alias that forwards to the new one. That would spare other callers a break, but this is one project where every caller gets updated together. Leaving the misspelling in place as an alias keeps the confusion alive, so a clean rename is better. A more descriptive name, such as one mentioning levels or notices, was also possible. I am keeping the existing shape and only fixing the spelling, which keeps the change small and easy to review.

The known external caller is MainGameUIManager. It checks GuidDictionary.ContainsKey with DataCenter.Instance.CurrentLevelNumber and then indexes into it to get the FishNoticeType that it passes to FishNoticeUIManager.CreateMainGameNotice. Both uses need to move to GuideDictionary. I still need to search the whole project for any other reference to GuidDictionary or InitGuidDictinary, for example editor scripts or other UI managers, because C# callers would fail to compile. Anything that reaches the members by reflection or by string would break silently instead, so that is worth a look too. Because Awake now calls InitGuideDictionary, the dictionary is still populated at the same point in startup as before.

This is a pure rename, so there is no new logic to test. A simple check should confirm that after Awake, GuideDictionary holds the same 14 entries as before. For example, level 1 should map to BasicMatch, level 354 to Coral2, and a level not in the table should return false from ContainsKey, so no notice appears for it. A clean compile of the project is the main proof that every reference was updated.